Several test classes each type a barcode into the till's `txtbhtm` box and fire its Enter handler in their own way. The copies have drifted: one test skips the pump after the keypress. Scanning an item at the till should work the same way in every test, from one shared place.

RetailTests keeps a private `Ring` helper. It sets `txtbhtm.Text`, calls `txtbhtm_KeyDown` through `Call_Private` with a Return `KeyEventArgs`, then pumps for 50. ReportTests does the same steps inline. PromoTests and OfflineTests reach the handler through `GetType.GetMethod` with NonPublic/Instance binding flags. OfflineTests' `Sell` doesn't pump after the keypress, so it runs on timing that differs from the other copies. I'm making `Ring` a public sub in the FzMain module so every class can reach it. I'll call the handler by reflection there, because I'm not sure `Call_Private` can be reached from that module; that needs a look. The module also needs `BindingFlags` imported.

Once `Ring` lives in FzMain, I delete the private copy in RetailTests. Its existing callers probably resolve to the module version without any edits, but I need to check that no name clash breaks this. The inline copies in the other classes become calls to `FzMain.Ring`. The existing till tests are the check that behaviour is unchanged. After the offline `Sell` path gets the pump, its row-count assertion should still hold.